When an item's sequence number starts with the short name of channel 1, GetChannelIDWithSequenceNum does not return channel 1. It treats the match as "not found" and inserts a new channel instead. A sequence prefixed with channel 1's real name should resolve to channel 1.

GetChannelIDWithSequenceNum pads the sequence to 9 digits and takes the first 3 as the channel name. It then calls GetChannelId, which returns 1 as a fallback when the short name is unknown. Because of that overload, the caller treats any result of 1 as "not found" and calls DbChannel.ChannelInsert. The comment there notes that the cache Add throws if the id or name already exists. So a name that really belongs to channel 1 triggers an unwanted insert and probably a duplicate cache entry.

I could change GetChannelId to return null for unknown names. But other callers probably rely on the fallback of 1, and I would need to check every one. The smaller fix is at the call site: treat 1 as missing only when m_ChannelsByShortName lacks channelName. I'll also update the comment in GetChannelId. The test renames channel 1 to "017" and reloads settings. It checks that "017000001" gives 1, then restores 'DEFAULT' in a finally block so other tests are not affected.